In the song info presenter, the two handlers that rotate the scrolling song text and fill in the song and quality display use local variables named like fields, with a leading underscore and a capital letter: _SongInfoString, _Char, _Typeface and so on. Read next to real fields such as _SongInfoControls and _SongInfoTextBoxTimer, it is hard to tell which values belong to the method and which to the object. The locals should follow the usual camelCase style so that scope is clear at a glance. What users see must not change: the marquee rotation, the placeholder text and the quality label stay the same.

Two handlers are involved. SongInfoTextBoxTimer_Elapsed reads the text box content. If the text is not empty, it moves the first character to the end, so "ABC - " becomes "BC - A", and writes the result back. When it is not on the UI thread, it marshals itself through the Dispatcher instead. The second handler takes a trackInfo and builds a song string and a quality string. A null track and a track whose IsValid() is false both show " NO SONG LOADED! " and "- Hz / - KBit". A valid track shows "Album - Artist - Title - " and "SampleRate Hz / BitRate KBit". The handler then measures the song string with a Typeface and a FormattedText built from the box's own font. It starts the rotation timer when that width is greater than or equal to ActualWidth minus the left and right padding, and stops it otherwise.

The problem is only one of readability. Every temporary in these methods carries an underscore prefix and a capital letter: _SongInfoString, _SongQualityString, _Char, _Typeface, _FormattedText. That is the same pattern the class uses for its fields. In a line like "_SongInfoControls.SongInfoTextBox.Text = _SongInfoString", the eye reads two members of the object, but one of them is a local that lives for a single call. That makes it easy to misjudge whether state survives between timer ticks.

I will rename only the locals, to songInfoString, songQualityString, firstChar, typeface and formattedText. _Char becomes firstChar and not plain "c" or "ch", because the name should say which character is being moved. I am leaving the fields alone, even though they use the same prefix style. They are the class's real state, the prefix fits them, and renaming them would reach into any other code that touches them. I would want to check that code before widening the scope. The method and handler names also stay as they are, since they are probably wired to a timer event elsewhere.

The one spot to watch is the local named typeface next to the type Typeface. C# is case-sensitive, so "Typeface typeface = new Typeface(...)" compiles and reads naturally. I also need to make sure none of the new camelCase names matches an existing field or property in the class, or it would be shadowed without warning. None of the names I am choosing looks likely to collide, but I will search the class to confirm. Every use of each old name must be updated together, including the FormattedText constructor argument and the TextAlignment assignment. A stray old name would simply fail to compile, which is a useful safety net here.

Nothing else needs to change. The comparisons, the String.Empty check, the format strings, the "en-us" culture used for measuring, and the timer Start/Stop calls all stay exactly as they are. The explanatory comments already describe behavior and do not name the variables, so they can stay too.

Because behavior must not change, tests should pin down the existing results rather than anything new. Rotating "ABC - " once should give "BC - A". An empty text box should stay empty and cause no error. A null track and an invalid track should both produce " NO SONG LOADED! " and "- Hz / - KBit". A valid track should produce the formatted album, artist and title string with its trailing " - ". The timer should start when the measured width equals or exceeds the padded inner width and stop when it is smaller, with the equal case checked explicitly because the comparison is >=.